The play tests touch only the edge of the game. They check that a tap outside the drop zone drops nothing and that added XP levels up. The real paths a player uses go untested: the drop limiter, the out-of-coins dialog, the collector's pay-out for each kind of item, the karma powers on both tables, instant karma, the prize bar's gift box, comet coins and changing the upcoming prize. Several of these misbehave today:

- The mega dozers push no further than the normal dozer.
- A comet coin brings no comets down.
- The need-potion and locked-power dialogs leave the instant karma dialog stuck open.

These paths need coverage and fixes.

The current tests are thin. One sets `limiterCount` to 0 and taps twice, one of the taps outside the drop zone, then checks that coins are unchanged. The other hands XP straight to `cData.AddXP` and waits for the level-up dialog. Neither goes through the collector, the karma button or any dialog besides level-up. As a result, broken power and dialog code can sit unnoticed. I want each gameplay loop driven the way a player triggers it: taps, things falling over the front edge, and button clicks.

For the drop path, I keep `limiterCount` at 5 and send one tap outside the zone followed by six inside. Five coins should leave the purse and the limiter should end at 0. That pins both the zone check and the limiter's stop in one run. A second test zeroes the coins and taps. It should get the needCoins dialog with no new table item, and its cancel should leave `dialogBusy` false. I restore the coin count afterwards, because these tests share one game collection.

For payouts, I won't call the banker directly; I want the collector's routing covered. A small helper spawns a prefab just past the front edge, at z 7.5 and a little below the surface, from where it falls in. With a bonus coin, premium coin, spin token, potion and the first prize dropped in a row, each counter should rise by exactly one. Dollars should rise by one plus the prize's ocean bucks value. The level-up test moves to the same route: I set XP one short of the next threshold, drop an XP coin, and check the level, the dialog and the level label on screen. The gift box test sets `PrizeDropperCoins` one short of the level's drop rate and drops a small coin. It checks that the box appears, vanishes, and leaves a prize lying on the table. The comet test expects three new burnt coins below y 0 and no crash flag. That requires `CollectCometCoin` to actually spawn comets, which it does not today.

For the karma powers, I fill the karma for each type, click the karma button and poll in 0.1 s steps. The loop is capped at 300 so a stuck power fails instead of hanging. I track the dozer's furthest z along the way. Ocean types 1, 2, 4 and 5 and jungle types 6, 7, 9 and 10 only need to start, finish and not throw. Types 3 and 8 must carry the dozer beyond `dozerMaxPos` plus 0.5. Today `GetPushForMegaDozer` returns only the karma value, and the angry monkey sums only upgrade and fill terms. Both should be offset from `dozerMaxPos` so that the push really reaches past the normal stroke. Afterwards I reset to table 0 with the shield power at zero fill, so later tests start as the game does.

The dialog fixes follow the same reasoning. `showNeedPotionDialog` should first close the instant karma dialog. Closing the locked-power dialog should return `currentDialogId` to instantKarma, so the instant karma close button works afterwards. Showing the change-upcoming dialog should fill in its contents, including the player's bucks. The prize test sets 4 bucks and buys once, which should leave 1 and put a different prize next. A second buy should be refused, showing "NOT ENOUGH PARTY BUCKS" with 2 required and leaving the next prize unchanged.

The scene builder also has to grow so all of this can run. It needs a camera with its FOV animator, wired into the inactive references. It also needs the instant karma buttons, the upcoming-prize dialog's parts, a renderer child on each prize prefab, and the power prefabs: quake plate, portal zone, tornado, spirits, comet and gift box. Every test that opens a dialog ends with `dialogBusy` false, so no dialog leaks into the next test.